When the command bar resizes while I'm typing in the command line, the text I've typed disappears. The rebuild should keep the typed text whenever the input box still has focus, so resizing the window doesn't throw away work in progress.

On a resize, the handler saves whether CommandLineInput has focus. It then sets CommandLineInput.Text to empty and calls BuildPromptUI. If the box had focus, it only calls Focus again. Clearing first is deliberate, because the prompt rebuild shouldn't carry a stale search string into the new layout. The side effect is that any partially typed command is lost mid-typing. I want to capture CommandLineInput.Text before the clear and restore it after the rebuild, but only in the branch where the control had focus.

Going through RecallCommandLineText is probably better than assigning Text directly. That helper likely handles caret placement or search-related state. I still need to check what it does with an empty string. If the box didn't have focus, the text stays cleared, so unfocused stale text doesn't come back. A test should resize while focused with text present and expect the same text afterward with focus kept. It should also resize while unfocused and expect the box to be empty.